The calibration wizard tests, and the compliance tests that build transducer data, use hand-made mock transducers with invented frequency lists and a stubbed calibration property. Because of that they never exercise a real transducer as the audiometer core would supply it. They also cannot show that a transducer made for the core actually shows up where the user picks one. I want these tests to use a real transducer belonging to the registered audiometer core, and to check that it appears in the transducer selection. The wizard and the calibration storage should then be verified against that transducer's real frequencies.

Right now the wizard test builds a `Mock<ITransducer>` with Id "TDH39", a frequency list of 1000 and 2000, and `SetupProperty` on `Calibration`. It hands that mock to two mocked output channels and to `CalibrationViewModel`. After `SelectNextSignal(1)` it expects 2000 Hz on the signal channel, and it expects the stored calibration to carry a level at 2000 Hz. The test only proves that the wizard walks a list we invented. It says nothing about how the wizard behaves with a transducer the core actually makes, and a mock's frequency list can drift from the real one without any test noticing. The compliance helper has the same weakness: it builds `TransducerData` from `Mock.Of<ITransducer>`.

I want to create the transducer through the core's transducer manager: `CreateTransducer("TDH39", TransducerType.AC, TransducerSubType.SupraAural)`. For that, the core has to exist first, so I register the `AudCore` up front, keep the returned instance, and assign `Hardware` to it later, once the hardware mock is built. The old code set `Hardware` in the object initializer at registration time. I need to check that nothing the core does on registration depends on `Hardware` already being set. Creating the transducer through the registered core, and not through a standalone manager, lets me also assert that `TransducerSelectViewModel(hardware, null, null).Transducers` contains exactly this one transducer. That checks the selection list is fed from the core's manager. In the compliance tests no core is needed, so there a fresh `TransducerManager` is enough.

The expected values change with this. The real transducer's frequency list is not 1000/2000. After one step forward the wizard lands on 250 Hz, so probably the list starts at 125 and 250 comes second. Both the channel-frequency assertion and the `GetLevel(Earside.Left, SignalType.Tone, 250, false)` check on the stored calibration need to use 250. The Id check on `TransducerId` stays "TDH39".

The test should pin down four things. The created transducer is what the selection view model lists. The wizard presents the real second frequency on the left output with the signal on. The signal stops on OK. Storage receives a calibration for "TDH39" at 1.5 dB for that frequency, and `Save` is called.